The session's script cannot swap the held item with the off-hand item. Its "show" report also cannot tell whether a player's animations are running on their entity. This makes it hard to test the held-use animation sync, which involves holding a vial with something in the left hand. It also hides whether other players are actually seen playing animations like choking. Add a "swap" command, and list the active animations per entity in "show".

Today the command dispatcher has "give" and "left", which put an item into the active hotbar slot or the left-hand slot, and then "place". There is no command that exchanges the two slots. I'll add a "swap" case that swaps the Itemstack of the two slots directly, marks both slots dirty and then calls Game.Sync, as the existing Give path does. A tuple swap is simpler than taking items out and putting them back, and it behaves correctly when either slot is empty, because null just moves to the other side.

For "show", each entity already gets its vitals and its AI task states. I'll add a "seen playing" line that lists the active animation codes, sorted so the output is stable. The line appears only when at least one animation is active, so idle entities produce no new noise. This depends on te.AnimManager casting to AnimationManager and exposing an Active collection; I still need to check that this holds for every entity in the list, since a failed cast would throw.

The tests should check two things. The own player's pour animation should appear on the server copy while the use is held and stop afterwards. A choking player should be reported as playing the choke animation to another client.